The mission tests check only isolated pieces of play. Nothing confirms that a player can win a whole mission with the HUD's own weapons and get the conquered location back on the menu. Several other behaviours players rely on are also untested. A ship should stop sliding sideways once a turn ends. Damage from successive hits should add up. A submarine should dive, hold a chosen depth and surface again. The scope should look from the periscope and show a distant vessel at its lowest detail. These need tests so that regressions show up.

Today the turning test holds D for four seconds and checks only that the heading has swung into the 5° to 90° range. It says nothing about where the ship is actually going. HoldEnemyAt looks up an enemy by type with Level.enemyVessels.Find. It turns off that enemy's control, zeroes its velocity and moves it to a point. As a result, a test can only reach the first enemy of each type. That is enough for single-target weapon tests but not for clearing a whole mission.

First I extend the turning test. After D is released and three seconds pass, the angle between her forward vector and her horizontal velocity should be under 10°. That pins down that drag across the hull removes the sideways motion, not just that she yaws.

For the full mission I want every enemy sunk through the HUD click handlers, not by calling damage directly, so the real player path is exercised. A submarine gets depth charges, aimed a little below and behind the first launch point. The other enemies take torpedoes or the deck gun by their index in the list. Torpedoes go to a point 200 ahead on her heading, and the deck gun goes to GetDeckGunPathTarget. This assumes the first mission places its two surface ships ahead of the submarine in the list, which I still need to confirm.

To support this I split HoldEnemyAt. The new overload takes the vessel itself so I can loop over all enemies. The type-based overload stays as a thin wrapper, because the weapon tests call MissionTests.HoldEnemyAt with VesselType.Ship. I loop over a copy of the list in case it changes while vessels die. A small params Run helper cuts down the repeated Player.Run calls.

Timing is the main hazard. Shells take roughly 15 seconds to reach the guns' range. So I fire up to four times, 1.5 s apart for the gun and 4.5 s apart otherwise, and stop early once the enemy is destroyed. Then I wait 15 s before asserting, with the weapon, class and remaining health in the failure message. I re-enable each enemy afterwards so its own sinking logic runs. At the end, the level-complete screen should show, and totalEnemyShipDestoryed should equal the enemy count. Continue should lead to the Menu scene with stratLocId 1 in playerStratLocs.

The damage test pins down accumulation. Two NavalVesselMajorCrash calls of 30 should each return true and together take 60 times defensiveMultiplier.

For the submarine I move the enemies 2000 out on z so they leave her alone. She floods with Space and dives with DownArrow. After 20 s she should sit below submergedDepth plus 1. Four seconds of W should take her more than a metre deeper, and ten more seconds should leave her within 3. UpArrow plus 25 s should bring her above surfacedDepth minus 3. She must not be destroyed, and the message reports lastDamageTakenFrom.

For the scope, an enemy 900 ahead is held and then re-enabled so its own updates run. I capture console output around the click so a logged exception fails the test. The camera should sit within a metre of scopePoint. Under the scope lodGroups[2] should be active and [1] off. After leaving the scope and two frames, [1] should be active and [2] off. For that, the test fixture's LOD distances and starting active states have to change alongside, so the off-scope view at 900 picks the middle group. I expect that to go together with this test.